ResponseScoring has several near-duplicate entry points. Distributions and slide score data come from separate methods, and response part indexes come from two different helpers. Callers should use one consistent set of scoring calls, so the logic lives in one place and the paths cannot drift apart.

Right now this code gets the distribution from ResponseScoring.ComputeDistribution, passing the question, two pass-through flags (false and true) and session.Responses. Elsewhere, slide score data comes from CreateSlideScoreData. Part indexes are read through GetSelectedIndexes in one place and GetPartIndexValues in others. These overlapping helpers are probably separate paths over the same response data, and keeping them in step is error-prone. I am folding them into DoScoreRunningVariableStuff, called with different arguments for the distribution and for slide score data, and GetPartIntValues for parts. The name DoScoreRunningVariableStuff is unclear, but it is the shared entry point I am moving callers to.

At this call site the distribution call now takes session.Document rather than session.Responses. The unified method probably gathers responses from the document itself, so that needs a check: it must see exactly the responses that session.Responses held. The flags keep their values. Every other caller of the old names has to move over, including ones in files I have not touched yet. A test should pin down that the CountDistribution and the chosen-answer lists match the old results. That includes the per-respondent cap of one per bin that comes from the HashSet, and auto-created questions with null normalizedCriteriaValues still scoring plain rank 1..n.